The item button class in QuasaLin is being renamed, and its query type is being renamed alongside it. Forms and subclasses that still declare or construct the old button type no longer match the library, so they have to follow the rename for the project to keep building.

This designer file declares and constructs buttonMore as QuasaLin.ArbDBButton. The class is being renamed to MiderexDBButton in the same pass, and nothing suggests the old name stays as an alias. That means this field and its new-expression have to move to the new name. The other forms in GalleVik and BelmeTix that hold buttonMore, butFull, butPrint, butSave or buttonOperations need the same edit. ArbDBButtonMenu derives from the class, so it needs it too, and so do the OnSelectedIndexColor handlers that take a ref array of the button type.

I could keep a thin ArbDBButton subclass for compatibility. That would still leave two names for one control, and the designer would keep emitting the old one, so I'd rather rename every use directly. Only the type name changes here. Properties already set on buttonMore in the designer should carry over, but I still need to check that every property it sets still exists on the renamed class. A full build should show that nothing still refers to ArbDBButton, and opening this form in the designer should show buttonMore as before.